In the unit converter window, the metric cup box is tied to the wrong unit, so it is probably left empty or shows a value that is not metric cups. Each unit box should show its own unit, with metric and imperial cups kept apart, so recipe conversions can be trusted.

GetControlForUnit maps each MeasurementConverter.Unit to the TextBox that shows it and returns null for units without a case, in which case the caller skips that box. The metric cup box, mcup, is currently reached through Unit.Cup, while CupDry goes to the imperial cup box. The converter probably names its metric cup member Mcup, matching the box name that WinConverter reads to find the typed unit. If so, a Mcup result finds no case, gets null, and the mcup box is silently left unfilled. I still need to check how Cup itself is used in MeasurementConverter.

The fix is to make the mcup case key on Unit.Mcup and update the doc comment example so it matches. I won't rename the box to cup, because cup already belongs to CupDry and the metric/imperial split depends on the two staying separate. For every other unit I'll make sure the box name, the value GetSupportedMeasurement returns for it, and the case in GetControlForUnit all agree. A test should check that a metric cup value fills mcup and leaves the imperial cup box with its own conversion. It should also check that each box name resolves to a unit that maps back to that same box.